If the product price list form is closed while minimized, its saved position and size come out wrong. On the next opening the window shows up off-screen or collapsed to a tiny size. The form should always reopen at the last normal, visible position and size the user had, even if it was minimized when it closed.

The save routine writes Location.X, Location.Y, Height and Width under the LastProductPriceListForm* keys that Load reads back. When the window is minimized, Windows Forms reports the minimized placement through those properties. Location usually sits far off-screen and the size shrinks to the caption stub, so those are the values that get saved. Load then restores them faithfully, and that is the bug. RestoreBounds holds the normal-state rectangle while the form is minimized or maximized. So I pick RestoreBounds when WindowState is FormWindowState.Minimized and Bounds otherwise, and take all four values from that one rectangle so they stay consistent.

I am deliberately leaving the maximized case on Bounds. Saving the maximized rectangle reopens the form at full-screen size, which matches what the user last saw. Switching that case to RestoreBounds would change existing behaviour beyond this fix. The keys and the UpdateId calls stay the same, so Load probably needs no change, though I should check it. A test should minimize the form, close it, and assert that the stored left, top, width and height equal the pre-minimize normal bounds. It should also confirm that a normal-state close still stores the current Bounds.